The results of the login-data check use unclear names: one value does not say it is about login, and the failure value is misspelled and names a cause rather than an outcome. The results should have clear, correctly spelled names so the dialogs' login handling reads correctly.

Right now `ValidateOnlineServerLoginAsync` compares the check result against `CheckLoginDataResultType.OnlyOfflineAllowed`, and its XML doc for `ignoreOnlyOnlineAllowedError` points a `cref` at that same member. Another dialog sets `ExceptionOccured` when the check throws. I am defining the enum in `BrideVik.ApplicationServer.Configuration.Interfaces` with three members: `Succeeded`, `OnlyOfflineLoginAllowed` and `UnexpectedError`. This is a plain rename. Every branch keeps its meaning, so the offline-only path and the generic error path behave as before.

Because the old member names go away, every reference has to change at the same time or the build fails. That includes the `cref` in this file's doc comment, since a stale `cref` only produces a doc warning and is easy to miss. Some comments still mention the old names in prose, for example the one in the catch block that says `ExceptionOccured`. Those comments need a look even though the compiler will not flag them. A test should check two things. First, an exception thrown during the check becomes `UnexpectedError`. Second, `OnlyOfflineLoginAllowed` still takes the same branch in `ValidateOnlineServerLoginAsync`, both with and without the ignore flag.